The trie bucket code has a few spots with needless temporaries. A volatile reread goes through an extra local, Clear takes a separate ref alias to the bucket array, and leaf installation spells out a null check and a temporary around the compare-exchange result. This makes the concurrent paths harder to read and review. Tidy them up with no change in behaviour or memory-ordering semantics.

In TrieBucket, the lookup path first does a plain load of bucketRef. If that comes back null, it does a Volatile.Read into bucketVolRead and then copies it into bucket. The install path calls Interlocked.CompareExchange(ref bucketRef, leafBucket, null), stores the result, and picks leafBucket when the result is null. Otherwise it picks the winner. Clear takes ref buckets = ref _buckets and then indexes through that alias inside the loop. None of these temporaries does anything. The volatile read can go straight into bucket. The compare-exchange result can be folded with `?? leafBucket`, which returns the winner on a lost race and our leaf on success, same as before.

In Clear I index _buckets[i] directly. This is still a ref into the same inline storage, so the per-slot logic that follows is unaffected. The //LOAD markers stay on the same loads, so the ordering annotations still line up. I keep the comment about discarding the losing leaf. Nothing else needs to change. The existing concurrency tests should cover it: racing installs return one shared bucket, and Clear's count is unchanged.